At a side edge of the play area, Player1 keeps drifting once horizontal input stops. If I push into the right or left edge and then let go of the horizontal axis, the ship keeps its last velocity instead of staying put. It should hold at the edge while still responding to vertical input, just as it does when pressing into the edge.

In FixedUpdate the velocity is set through one chain of branches keyed on the edge flags. When the ship is away from every edge, velocity comes straight from both axes. The top edge is checked first, and while onTop is set one of its branches always runs. The side edges are different. With onRight set, one branch needs Horizontal strictly greater than 0 and the other strictly less than 0. With onLeft set, the conditions are the mirror image. Zero horizontal input therefore matches no branch, and rb.velocity keeps whatever value it had last. If the ship was still moving outward when the flag got set, it carries on past the edge.

The smallest fix is to let the edge-clamping branch include zero: Horizontal >= 0 on the right and <= 0 on the left. Zero input then zeroes the horizontal component and keeps the vertical one. I could add a separate zero-input branch or a fallback assignment at the end of the chain, but widening the comparison keeps the right and left cases symmetric with no extra branch. I'll also fix the comment above the chain so it no longer describes the gap. The ship tests should pin this down: press into each side edge, then hold with no input, and check that the ship stays near its x position. Afterwards, pressing away from the edge should still move it inward.